The dry-room puzzle can report its mission progress more than once. Every paper roll dropped in after the third reports again, and a single roll that leaves the trigger and re-enters counts again each time. The puzzle should report completion exactly once, when three distinct paper rolls have been dropped in.

Right now OnTriggerEnter checks only that the entering TriggerableObject has m_identifierIndex equal to m_triggerID (55), then calls ReportMissionProgress. That method increments m_paperRollsDropped and reports to MissionManager whenever the count is >= m_paperRollsNeeded. This causes two problems. The >= means every roll past the third sends another Custom_DryRoom report. And because nothing tracks which roll entered, one roll bouncing in and out of the collider can reach the threshold by itself.

I'm fixing both. I'll keep a HashSet of the rolls that have already entered and count a roll only when adding it to the set succeeds, so a roll that re-enters is ignored. I'll also change the threshold test to ==, so the report fires only on the third distinct roll. Removing a roll from the set on exit would let that same re-entry loop count again, so I won't. With only ==, and no set, duplicates could still push the count past three, but a roll re-entering before the threshold would still count twice. That is why the change needs both parts. ChaserGeneric has the same >= pattern and is being changed to == alongside this. A test should drop three distinct rolls and expect exactly one ReportProgress. It should also check that a fourth roll, or a roll re-entering, adds nothing.